In DeclaredFunctionConstructor, the private field that stores the function declaration statement is named `hci`, which says nothing about what it holds. Give it a name that makes clear it is the declaring FunctionDeclarationStatement. Behaviour must not change, so future readers understand the class faster.

DeclaredFunctionConstructor keeps the FunctionDeclarationStatement that declares it in a private field called `hci`. Declaration() returns it and PutDescriptor22222222 assigns it. The name `hci` is opaque and its meaning is unclear. I plan to rename the field to functionDeclaration. That matches its type and the summary comment on Declaration(), which describes it as the declaring statement.

The field is private, so only this class can reference it. Updating the declaration and its two uses in Declaration() and PutDescriptor22222222 should cover everything, and no other file needs to change. I'm also tempted to rename PutDescriptor22222222, since it is just as odd. But it is internal, so callers elsewhere in the assembly probably depend on it, and I'd rather keep this change to a field rename inside one class. No test is strictly needed, because behaviour stays the same. A round trip that puts a declaration and reads it back through Declaration() would pin that down.